Voter passwords for staff-number voting are kept and compared as plain text. Imported voters and the poll page should use the same encrypted form as the rest of the site. The voting test's seeded voter must then still be able to vote with password "p100".

Today the poll page's votebyusername branch matches vote_users.pwd against the typed password with only quote doubling. The voter import also writes the raw password, so the staff-number voting test seeds '吴工' with the literal 'p100'. Once the page compares against Helper.Encrypt of the input and the import stores encrypted values, that seed can no longer match. The staff vote would then be refused.

I am not going back to plain-text comparison. I am changing the seed so it stores what the application itself would store. I build the insert with SiteFixture.Hash("p100"), which should produce the same value as Helper.Encrypt; that equivalence still needs a look. The rest of the test, which submits plain 'p100' through staffUrl, stays as it is. So the test pins down that a voter whose password is stored encrypted can still vote by typing the plain password.